The treemap's Android drawing code for legends, group headers and leaf labels does not compile. The text sizes from the label and header styles, scaled by screen density, are now double-precision, but the Android paint's text size only accepts a float. The renderer needs to build again and draw text at the same density-scaled sizes as before, with nothing changing visually.

Right now the legend renderer sets paint.TextSize straight to settings.LabelStyle.TextSize * density. The header drawing does the same with header.HeaderStyle.TextSize * ObviTro.headerDensity, and so does the legend label pass with ObviTro.DENSITY. The leaf label pass in the other renderer does the same with style.TextSize * ObviTro.DENSITY. If either operand is a double, the product is a double, and C# will not narrow it to float implicitly, so each of these assignments fails. The file already handles this for the icon size, where iconWidth and iconHeight wrap the product in a float cast.

I will follow that pattern and cast the whole product to float, not each operand, so the multiplication keeps full precision and narrows only once at the end. Changing the style properties back to float would also fix the build, but they are part of the public style settings and probably stay double for a reason, so the fix belongs at the Android boundary. Rounding is not a concern because the value ends up a float either way. Each spot that sets paint.TextSize from a style needs the same treatment, in this file and the leaf label renderer, and I still need to check whether any other renderer does this. A test should check that legend labels, group headers and leaf labels render at TextSize times density on a high-density device.